The find-and-replace feature is being reworked around a new replace popup that remembers the last search and can limit Replace All to a multi-line selection. The search routine it relies on now takes a search direction instead of a wrap flag. The existing UI handler still calls it the old way and has to keep working: search forward, stop at the end, and let the user choose whether to continue from the top.

Today this handler calls ReplaceCommandHandler.Replace.FindText with the named argument wrap: false. The search stops at the end of the text, and the handler shows the EndReached message itself. In the replace path it replaces the text, combines the two edit actions, and searches again. If nothing more is found it asks the user with XtraMessageBox. On Yes it calls Replace.Reset() and searches once more, warning with SearchTermNotFound if there is still no match. FindText's signature is changing alongside the new popup, so the named argument wrap no longer fits. Because the calls use named arguments, they probably will not compile until they are updated.

I pass searchUp: false at all three call sites. The handler has always searched forward, and wrapping is already handled here through the prompt and Reset, so FindText does not need to wrap on its own. Adding a wrap option back would duplicate that prompt. A test should check four things: a forward find, the EndReached message when the end is hit, Yes followed by Reset leading to either a match or the SearchTermNotFound warning, and that replace-then-find still moves forward. Other callers of FindText probably need the same rename, and I still need to look at them.